The NBCC building-code edition classes (1995, 2005, 2010 and 2015) still use the old names for loading standards and display strings, such as Part4Farm, Part9Residential2005, Part4Commercial2010 and NBCC2015. The shared loading-standard enum and the building-code string resources now use one scheme: NBCC-prefixed standard names and "Building_Code_Name_…" keys. Until these classes match, the engineering assembly will not build, and the NBCC editions may pick up the wrong loading standard. Each edition should select, allow and display the same standards and names it does today, under the unified names.

Today each NBCC edition class does three things with these names. It maps an OccupancyCategory to a loading standard through UpdateLoadingStandard. It lists its AllowedLoadingStandardTypes. It returns a localized name through Strings.Text on a BuildingCodeStrings key. For 1995 the only standard is Part4Farm, and the OccupancyCategory setter forces Farm. For 2005, 2010 and 2015, Residential maps to Part9ResidentialYYYY. Normal, LowHazard, PostDisaster and EmergencyShelter all map to Part4CommercialYYYY, each with a matching NBCCImportanceCategory. Farm maps to Part4Farm. The name keys are NBCC1995, NBCC2005, NBCC2010 and NBCC2015.

The enum has been consolidated. The Part4/Part9 names, and older forms like FarmNBCC95, Residential2005 and Commercial2005, all collapse into NBCCFarm, NBCCResidentialYYYY and NBCCCommercialYYYY. The string resources now use "Building_Code_Name_…" and "Description_Building_Code_…" keys. The range lookup and the loading-standard-properties code are being moved to the same names in the same pass. If this file stays as it is, it stops compiling. So the job is to move every reference here to the new member and key names and keep each mapping exactly as it is: the same occupancy goes to the same standard family and year. There is only one farm standard, so Part4Farm becomes NBCCFarm in all four editions, including the 2005 to 2015 Farm cases that are not in the allowed list but can still be assigned directly.

I am also adding a using alias that binds LoadingStandardType to LormeNix.Engineering.BuildingCode.LoadingStandardType. This file already imports LormeNix.Defaults. The other changes show the Defaults namespace exposing a parallel BuildingCode enum, so a same-named LoadingStandardType there is probably what makes the unqualified name ambiguous. I could fully qualify every use instead, but that adds noise to about thirty sites. The alias fixes the resolution in one line and leaves the call sites easy to read.

The order inside each commercial case stays the same: UpdateLoadingStandard first, then the cast to LoadingStandardPropertiesNBCC and the ImportanceLevel assignment. The existing comments explain why. The update can replace LoadingStandardProperties, so setting the importance level first could be lost. One comment near the 2005 Farm case still says assigning Farm "switches to Part4Farm". That wording is now stale and needs a look so it names the current member.

Persistence is the edge case I want to check. These classes take part in serialization through a SerializationInfo constructor. If loading standards are stored by name rather than by numeric value, the rename could break files saved earlier. I need to confirm that the enum members kept their underlying values, or that some mapping exists for old names. The same goes for any resource lookup that falls back quietly on a missing key. A display name that turns up blank would be easy to miss.

A test should cover every edition and every allowed occupancy. It should check that setting the occupancy produces the expected NBCC loading standard and, for the commercial cases, the expected importance level on the NBCC properties. It should check that each edition's AllowedLoadingStandardTypes matches the same families and years as before. It should check that assigning Farm on 2005 to 2015 yields NBCCFarm. Finally, each edition's display name should resolve to a non-empty string from the new resource keys.